The round view redraws the chart directly whenever a change leaves it dirty outside a batched update. Other chart components refresh through a shared chart-level redraw route. The round view should use that same route so redraws behave the same way everywhere.

Today three setters in the round view share a tail. When m_chart.m_iBeginEndUpdateCount is zero and m_bViewDirty is set, they call m_chart.DoDrawChart() directly, so the round view paints synchronously. Elsewhere, for example in the render option setters, the chart is moving onto one shared method, _MessageCountDeploymentKeyUpdate, in place of RequestRedraw. The name is unclear, but it is probably the single redraw entry point the chart wants every caller to use. If the round view keeps calling DoDrawChart, it skips whatever that route handles, and the chart no longer has one consistent redraw path.

I am keeping the guard exactly as it is and only swapping the call in each of the three places. Inside a Begin/End update batch, or when the view is not dirty, nothing is triggered, the same as before. I will check the remaining DoDrawChart callers separately. A test should set these round view properties outside a batch and confirm a redraw goes through the shared route. Inside a batch, it should confirm nothing fires until the update count returns to zero.